When a popup is opened or closed, its RectTransform size gets overwritten at the start of the animation, so the panel snaps to a wrong size before it scales. The popup should keep the size it was laid out with and only animate scale (and, when opening, position).

In both coroutines of S_PopUpFker, targetSize is a copy of rect.localScale, a scale vector, and right before the loop it gets assigned to rect.sizeDelta. So the panel's width and height become the scale values, probably something near one, which collapses or distorts the layout the moment the animation starts. The loops afterwards only move anchoredPosition.x toward resultOffset and lerp localScale toward resultSize. Nothing reads sizeDelta, so that assignment has no purpose beyond the damage.

The fix is to delete the sizeDelta assignment in both places and keep targetSize as the running scale value the loop uses. I could instead set sizeDelta to some stored size, but scaling is already done through localScale, so the rect size should simply be left alone. A check should confirm that sizeDelta before and after a popup open and close is the same, and that the loops still end at the exact scale and offset they aim for.